The textual screen description that tests and scripted play read lists only the labels and the game status. It says nothing about which images are actually visible, what the sliders are set to, or what is happening on the field during a stage. So a test or agent cannot tell whether a mark or gauge is showing, where the hero stands relative to the zombies and rescuees, or where to touch. The description should also report the visible images, the slider values and, while a stage runs, the field layout.

Today the screen dump collects the scene's objects into `all` and prints each label's object name with its text, from either Text or TMP_Text. It then appends Status(). Images and sliders never appear, and neither do stage objects. Gameplay tests have to guess at positions, and they can't check award marks or volume gauges. I'll add three parts before Status().

For images I count an object only if its Image or RawImage colour has alpha above zero. A fade cover that has finished is still there but clear, and listing it would mislead. Many images share names, so I group them by name and print "name xN" instead of repeating the name. Sliders print their name and value with two decimals in the invariant culture, so the output doesn't change with the machine's locale. The field line appears only when an object tagged "Player" exists, which keeps title and menu screens free of it. It names the fort, meaning the root object whose name starts with "fort". It lists guards, dogs, zombies, helpmen and item boxes by tag, each with its world x and z to one decimal and "(Clone)" stripped from the name. The hero's line notes "stunned" when any StunAnimeObj is present. An empty group prints "-" rather than nothing, so a line's shape stays stable for assertions. I'll document the screen-x mapping (375 + 38.5·x) so a caller can turn a world x into a touch.

Tests should pin down a few things. A stage screen should carry the field line with the hero and some zombies. A menu screen should have none. A clear image must be left out. Slider values must use a dot decimal. Whether `all` includes inactive objects depends on how Walk fills it, and that still needs a look.